Opening a resident's Invoices tile without a network connection gives no useful feedback: the page's load fails silently or the error goes unobserved. The user should see an alert saying "please check your internet connection and try again", so they know to retry.

The invoice-by-resident page's LoadData is an async void. It awaits the data service call through Task.Run and has no error handling. When the request fails because there is no network, the exception escapes the async void method, and nothing shows the user anything. I wrap the fetch in a try/catch and show the same "please check your internet connection and try again" alert on failure. I also change LoadData to return a Task, so the pull-to-refresh handler can await it before calling EndRefresh. I apply that change to the sibling resident list pages too. Each of those pages also resets lblNoData to hidden before setting it, so a refresh that returns rows clears a stale "no data" label.

For the test, I reuse the offline loopback URL from the resident tests. That means making that constant internal instead of private. I open the hub for a resident and switch RestClient to the offline URL. Then I open the Invoices tile and assert that exactly one alert appears, with that message text.